The check for whether a WIQL area or iteration operator is a list operator ("In" or "Not In", trimmed, in any letter case) is copied as its own private helper into several TFS 2017 and TFS VSO implementation classes. Each copy can drift from the others. Keeping the rule in one shared place matters because it decides when a path is written as a parenthesised list in generated queries, and the copies should all behave the same way.

Right now this class has its own private static IsWiqlListOperator. It returns false for a null or empty string, otherwise trims the operator and compares it case-insensitively with "In" and "Not In". GetTmAreaIterationClause calls it twice, once for the area operator and once for the iteration operator, to decide whether to rebuild the clause as [System.AreaPath] op ('path'). The same body sits in at least three other classes across the TFS2017 and TFSVSO namespaces. The VSO copy trims its parameter in place instead of using a local, but it gives the same result. I'll move the logic into a public static IsWiqlListOperator on CommonUtility, delete every private copy, and point each call site at CommonUtility. A shared utility class fits better than a base class, because these implementations probably don't share one.

Only the predicate moves. The clause formatting stays at each call site. The VSO path keeps EscapeWiqlList and CheckWiqlOperator, and the TFS2017 path still formats the raw operator. The shared method has to match the old behaviour exactly: null or empty gives false, surrounding spaces are ignored, and case is ignored. A test should cover "in", " Not In ", "NOT IN", "Under", "=", null and empty. Something like "In Group" should still return false.